Queueing or cancelling downloads from one thread while the manager's watcher thread flushes its add queue is unreliable. Downloads can be dropped, or a flush can throw partway. Every queued download should reach the download list exactly once, and cancellations should be reflected correctly, however the calls overlap with the watcher.

Today the download list and AddQueue are shared with the watcher thread without any lock. FlushQueue enumerates AddQueue and only clears it after the loop. A download queued during that loop either breaks the enumeration or is wiped by the Clear without ever being flushed. The watcher also walks DownloadList.Values directly while callers may change the list. I add one _listLock around the list and queue accesses in SwapDownloadObjects, FlushQueue, the two queue methods and Links. FlushQueue takes a copy of the queue and clears it in one locked step. The watcher loops over a Links copy instead of the live list. I don't hold the lock across the whole flush, because AttachEvents and the DownloadQueued handlers might call back into the manager. So only the copy-and-clear and each Add are locked. SwapDownloadObjects needs the same lock, and CancelDownload probably does too, which still needs a look.

The test should hammer this overlap. It queues 20000 downloads from the test thread with a watcher delay of 1 and cancels one listed download every tenth iteration. It then waits until DownloadQueued has fired 20000 times and asserts that Links holds 20000 minus the number cancelled.